The difficulty menu has no Ghost mode. It should be the first entry in the Dificultad dropdown, show its own picture panel, and set its own door-lock count: 5 with the extra-locks toggle off. The extra-locks toggle must go back to off and be editable when you pick Ghost. The choice must survive a reload, so a returning player gets back the mode they picked.

Today the menu test picks Dificultad 1 (Easy), expects the toggle to reset to off and interactable, and expects "Door locks: 3". On reload it expects "Dificultad = 1 (Easy)". I want to pin down the new first option instead. Picking index 0 after the hard setting (index 4 forces the toggle on and locks it at 6) should release the toggle, back to isOn=False and interactable=True, and report "Door locks: 5". A new menu built from the same p.Datos should show "Dificultad = 0 (Ghost)" and the CuadroFantasma panel. That proves the index is saved and the right panel is chosen on load, not only on a live pick.

I'm also changing how the default panel is checked. Right now the test looks for a "[show] CuadroNormal" log line. With panel switching reworked, CuadroNormal is probably already active when the folder opens and may not log a show event. So I assert GameObject.Find("CuadroNormal").activeSelf, which tests the state itself rather than a side effect. The other menu assertions ("Door locks: 4", "Door locks: 5", the hard-mode lock) stay as they are.